The data model classes read each property from their row with a bare number, such as 0 for identifier or 16 for net_space_in_k. You cannot tell from a getter which column it reads without counting positions against the query. A single slip or a reordered column would quietly return the wrong field. I want every getter in these models to name the column it reads, so the mapping is obvious and harder to get wrong. Every property must return exactly what it returns today.

Each property in this model has an empty setter and a getter that passes a hard-coded position to a base-class reader. identifier, type and name go through GetStringValue at 0, 1 and 2. Comment, sort, main_type, sub_type, display_name, the space and relay fields, display_relevant, additional_text, space_reserve, net_space_in_r and net_space_in_k go through GetNullOrStringValue at 3 to 16. The link between a property and its column exists only in these numbers and in the order of the select that fills the row.

That link is fragile. If the query order changes, or someone adds a property and reuses or skips a number, it still compiles and returns another column's value. A reviewer cannot catch this without counting columns by hand. The other models in this namespace follow the same pattern: the mapping model with MappingID, Mapping, Comment and OrderCodeID, the UI text model, the spectral legacy model, and the filter model with Serie through PolynomTyp. The same fix belongs in all of them so the style stays consistent.

My plan is to pass the member of a per-class Column enumeration, cast to int, into the existing readers. Each member is named after its property. The base-class methods keep their int parameter, so GetStringValue, GetNullOrStringValue, GetNullableValue and GetNonNullableValue stay untouched. Only the argument expression changes. I prefer this to looking columns up by name on the reader at every access. Name lookup costs something on every property read, and it ties the models to the exact column aliases in the SQL. I also prefer it to scattering private int constants through each class, because an enum groups the positions in one place and its declaration order mirrors the select list. I need to check that each class has, or gets, its own Column enum, because the same name maps to different positions in different classes. Comment is 3 here but 2 in the mapping model.

The main risk is an off-by-one between the enum and the old literals. Implicit enum values count from zero in declaration order. So the members must be declared in the same order as the query columns with no gaps, or be given explicit values. For this class that means identifier is 0 and so on, up to net_space_in_k at 16. I also have to keep each reader call as it is. For example, the first three properties here stay on GetStringValue and the rest on GetNullOrStringValue. Likewise PolynomTyp in the filter model stays on GetStringValue, and Filterflaeche and Gewicht stay non-nullable decimals, so nullability behaviour does not shift along the way.

Several more model files follow the same pattern and need the same treatment. I should search the namespace for any remaining getter that still passes a literal position, so the codebase does not end up half converted. Attributes such as DisplayName and the doc comments stay as they are. The collection loaders like GetList in the spectral model keep using their existing SQL text. That SQL is now the one thing whose column order must match the enum.

A test should pin the mapping down. For each model, it should build a row with a distinct value in every column and check that every property returns the value from the column it read before. Equivalently, it can assert that each Column member's numeric value equals the old index and that its name matches the property. Where practical, a second check could compare the enum order against the column names the query returns, so a future reordering of the select fails loudly instead of silently shuffling values.